Closing the main window while a synchronisation is running asks whether to stop. Answering No still lets the window close, even though the user chose to keep the run going. The window should stay open, and the run should remain cancellable from it.

When a run is in progress, the main form's closing handler asks the user to confirm. On Yes it calls SetApplicationToFinishOnClosing(e), which sets ShouldExit and FinishOperation so the worker stops and Application.Exit happens later. On No nothing touches e.Cancel, so it stays false and the close goes ahead. The form is torn down while the worker is still running. The fix is an else branch that sets e.Cancel = true. I considered stopping the run on No as well, but that would ignore the user's answer. I will also leave the non-running and ApplicationExitCall paths alone.

The test needs a run that lasts long enough to close during it. A 512 MB file, sized with SetLength, in the source does that. The test sets a window hook to press No, then clicks btnSynchroniseNow and calls Main.Close. It then asserts that Main is not disposed. That proves the window survived, and a second click on the same button should cancel the run. After WaitIdle, lblStatus should read "Syncronization Canceled...", which pins down that the run was still live and reachable from the kept window.